The MainWindow partial classes no longer build. Several calls to window helpers pass named arguments or argument counts that the helpers do not accept: the performance analyzer's queue-state update, the camera frame display path, the freeze-button state setter, and ending a compare-alignment drag. Other MainWindow files have the same kind of mismatch. I want every call site to match the methods as they are declared now, so the app compiles again. Camera streaming, freeze handling and focus-loss handling should behave exactly as they do today.

The camera-processing code reports worker state in four places: after a frame is taken, in the restart and else branches of the worker's finally block, and on stop. Each call names its flag `processingWorkerActive`. The display path asks for a frame with `useLiveFrameCache: true`. The freeze reset calls `SetFreezeButtonState(false)` with one argument. `OnWindowDeactivated` passes `suppressSelectionClick: true` to `EndCompareAlignmentDrag`. The sibling files have the same drift, for example `restoreLiveView` against `render` and `immediate` against `force`. So these call sites were probably written against parameter names and arities that the declarations don't use.

I'll change the callers and leave the declarations alone. Renaming the methods back would ripple into every other partial that already uses the current names. The fixes are mechanical: the flag becomes `workerActive`, the frame option becomes `useUiBuffer`, the freeze setter gets an explicit second `false`, and `EndCompareAlignmentDrag` is called with no arguments. Before editing, I need to confirm each target signature. In particular, `useUiBuffer` has to mean the same reuse of the UI-side buffer that `useLiveFrameCache` implied. The second freeze argument also needs checking, because passing `false` assumes that is the neutral value.

The riskiest spot is window deactivation. Dropping `suppressSelectionClick` only keeps behavior intact if `EndCompareAlignmentDrag` already stops a drag from turning into a selection click on its own. That needs a look. The restart handoff has to keep passing queue depth 1 with the worker still marked active, and the other paths must still report 0, marked active after a frame is taken and inactive in the else branch and on stop. A test should check that the analyzer sees the same queue and worker states across capture, restart and stop. It should also check that the freeze button resets after the frozen state is cleared, and that losing focus mid-drag does not move the reference or select anything.